The current-level indicator reaches the Facebook manager through a `Facebook=BR.Facebook` namespace alias. Other UI scripts are moving to `BusFacebookManager` under `BR.Facebook` and drop the old naming. This file should follow the same pattern so the codebase uses one way of reaching the Facebook manager and stays easy to read and maintain.

`CurrentLevelIndicator` currently uses `using Facebook=BR.Facebook;` and then writes `Facebook.BusFacebookManager.Instance`. It does this to check `isPlayerLogged` in `GetInstanceCurrentIndicator` and to call `GetUserPicture` with `userLocalId`. The alias name `Facebook` is the same as the SDK's own `Facebook` namespace, which other scripts import directly. That makes the qualified calls confusing next to files that use both. The surrounding UI code is moving to a plain `using BR.Facebook;` and bare `BusFacebookManager.Instance` calls, so I'll do the same here. I'll replace the alias with a normal using directive and drop the prefix.

Behaviour does not change. The same login check picks the Facebook indicator, and the picture callback still sets `userImage.sprite` later. Until then the image keeps the prefab's sprite. One risk is that some other `BusFacebookManager` type becomes visible at global scope and makes the name ambiguous. Compiling the project answers that. No new test is needed beyond confirming that the indicator still shows the user picture when logged in.